Across the project, code that builds paths from the working directory calls ToString on Environment.CurrentDirectory, which is already a string. The same redundancy appears on string fields, and some form types are written with fully qualified namespace names that only add noise. I want this cleaned up so the code reads plainly, with no change in which paths are used or how the forms behave.

The main form resolves sCaminhoConfig once, when the class is initialised, by appending "\\Config.ini" to Environment.CurrentDirectory.ToString(). In verificarAtualizaçãoToolStripMenuItem_Click it builds the Atualizador.exe path the same way. CurrentDirectory already returns a string, so the extra call does nothing, and the concatenation gives the same path without it. The same pattern appears in the config form, in the login-style form that also calls ToString on sNomeSuporteTelaSelect and sCodigoSuporte, in the database class, and in the PostgreSQL and MySQL helpers that write Log.txt. I treat this as one sweep rather than adding a shared path helper. The code hints at that option because the pattern repeats so often, but a helper would be a real refactor, and this should stay a cleanup with no change in behaviour.

In the two click handlers, the qualified names FenraTor.FrmConsultas.FrmConsultaValorAtendimento and FenraTor.FrmHomologacao_Boletos.FrmListaHomologacaoBoleto shorten to the bare type names. I need to confirm that matching using directives are present for those namespaces, that no other type with the same name is in scope, and that the file builds. The path's resolution time and working-directory behaviour stay exactly as before. A test only needs to confirm that the built paths still end in Config.ini and Atualizador.exe under the current directory.